In the wheel minigame, pressing Play a second time after a round runs the whole first-time layout again when it should just restart the existing round. The ring and wheel fill up with duplicated or leftover objects. A second Play should only restart. It should leave the expected number of targets on the target ring, no stray balls there, and the usual number of balls on the wheel.

In WheelGame's start-up branch, the code creates the targets with CreateTarget and the target players with CreateTargetPlayer(TargetPlayerNum). Then it sets initFlag to false. The else branch calls ReStart. My reading is that initFlag is meant to record that setup has already run, so the flag should become true. Leaving it false means every later Play takes the setup path again and lays everything out a second time. The fix is to set initFlag to true there. I'm not adding a separate guard elsewhere, because the flag already exists for exactly this choice. I still need to check any other place that reads or resets initFlag, to make sure nothing relies on the old value.

For the test, the existing Balls helper only counts active children named "Ball(Clone)". I'll give it an optional name parameter so it can count "Target(Clone)" too. The new test loads a game list entry, plays, shoots, and plays again. It then checks for 2 active targets under TargetRing, no balls under TargetRing, and 10 balls under WheelGame. Those numbers come from the entry used, and they should catch both duplicated layout and balls left over from the earlier shot.